When the firmware update run during preparation fails, for example at verification, the error message does not survive to the end. Closing the comms port afterwards overwrites the status with retry-attempt text, so the user never sees why it failed. The status from before the close should stay on screen.

At the end of this method the code closes the comms port through RetryPolicyAsync, and that retry loop writes attempt text into Status. The code already puts a message back afterwards, but only one: if State is AwaitingUserAction it sets the fixed prompt about pressing the power button again. In any other state, such as Error after "Verify Firmware failed.", Status is left holding the close attempt's text. I could add more state checks and hard-code each message. It is simpler to save Status before the close and assign it back afterwards, without calling SetState, so State itself stays unchanged. This covers the user prompt, a success result and any error message in one place. If the close itself fails, SetState(Error, "Closing comms failed.") still runs and returns early, which is the right outcome. A test should corrupt the verify readback with MaxRetries set to 1, run PrepareForUpdateAsync, and assert that State is Error and that Status is "Verify Firmware failed.". A dialog comment that still says ReadyToUpdate also needs fixing to say AwaitingUserAction.